The shared class in the QualaNex namespace that holds project-wide values, including the off-screen reset coordinate vResetCoord and the maximum move-line count, is named with a typo: "GloalVariable". The misspelling has spread to every place that parks hidden move lines or notes off screen, or checks whether a note has real coordinates. It makes the class hard to find by search, looks careless, and invites new code to guess the correct spelling and fail to compile. The class should carry its correctly spelled name everywhere. Behaviour and values stay unchanged.

Right now GamePlay reaches the parking position through GloalVariable.vResetCoord in five places. During setup, each MoveLine button is deactivated and moved there. When a line reaches any of the four end positions (vRtoL, vLtoR, vBtoT, vTtoB), it goes back to that spot, is deactivated, and gets nState set to -1 so the slot counts as free. The value is Vector3(-1000, -1000, 0). Nothing about it is wrong. Only the class name carries the missing "b".

I'm renaming the class itself rather than adding a correctly spelled alias or wrapper next to it. An alias keeps two names alive, and the typo would keep being used. The class is small and all the uses are simple static member accesses, so a straight rename is cheap and leaves one spelling. Because it is a rename and not a change of value, every comparison against vResetCoord behaves exactly as before. That covers the checks in NoteAttribute, ScriptNoteInfo.IsCoord, and the fallback returns in NoteManager.

The rename breaks the build everywhere the old name appears, so it has to happen in one step. That means the class declaration, GamePlay, MoveLine, NoteManager (which uses the fully qualified QualaNex. form), ScriptNoteInfo, and NoteAttribute. ScriptNoteInfo uses vResetCoord as field initializers and in Clear. Its XML attribute names are untouched, so serialized note data should still load. The file holding the class should be renamed to match. Unity usually wants the file name to match only for MonoBehaviour and ScriptableObject types, and this is a plain class, so the match is for tidiness. Its .meta file should probably move with it so the asset GUID is kept. After that I still need a project-wide search for "GloalVariable", including editor scripts, comments and any string-based references, to make sure nothing is left behind.

The main check is that the project compiles. Beyond that, a test should confirm that GlobalVariable.vResetCoord is still (-1000, -1000, 0) and nMaxMoveLineCount is still 4. It should also confirm that a freshly cleared ScriptNoteInfo reports IsCoord() as false, and that a move line hitting an end position ends up inactive at the reset coordinate with nState -1.